The UI tests press a toolbar button by writing out the whole lookup each time: find the one button of a given type on a screen's toolbar, then fire its touch-up action. This is copied across many test files in slightly different forms, and some suites keep private helpers of their own. The wanted outcome is one shared, short way to press a screen's toolbar button of a type, usable from every test.

Right now the tests use `Tap(screen.Toolbar.Buttons.Single(b => b.ButtonType == type))` or call `.Button.SendActionForControlEvents(UIControlEvent.TouchUpInside)` directly. One suite in the Kinds namespace has a private static `Press(BaseScreenController, ButtonType)`, and one test in `CoreScreenTests` has a local `Press(ButtonType)` that only works on its own grid. I'll add a single `internal static Press(BaseScreenController screen, ButtonType type)` to `CoreScreenTests`, next to `Tap`, and build it on `Tap`. That keeps one code path that fires the button. I'll remove the private copy and the local function so no shadowing or duplicate remains. Then I'll change every call site, including the grid test in this file, which reaches it as `Screens.CoreScreenTests.Press`.

The `Single` behaviour stays the same. A missing or duplicated button still throws, so a wrong toolbar still fails the test loudly. The Kinds suite will need to reach the shared helper, probably via a using or a qualified name, and that needs a look. No new test is needed; the existing query and refresh assertions must still pass.